Clicking the close button ("X") on a tab that is not the selected one closes the selected tab instead of the one that was clicked. Clicking the X on an inactive detail tab should close that tab, and the main list tab should never close. Without this, users lose the wrong open record.

Right now xtcMain_CloseButtonClick ignores which tab's close button raised the event. It checks whether xtcMain.SelectedTabPage is xtpMain, then removes and disposes SelectedTabPage. If a user clicks the X on a background tab, the tab they are looking at gets closed instead. If the main tab happens to be selected, nothing is closed at all. The event args probably carry the real page: when they are a ClosePageButtonEventArgs, their Page property is the clicked page. So I want to resolve the page from e first, cast it to XtraTabPage, and fall back to SelectedTabPage when e is some other type or its Page is not an XtraTabPage. I then use that page for both the xtpMain guard and the removal.

Handling this inside the handler is simpler than changing the tabs' close button settings, and it keeps the BeginUpdate/EndUpdate, Remove and Dispose sequence as it is. The same handler pattern is repeated across the other list forms, so each copy needs the same fix. A test should check three cases. Clicking close on a non-selected detail tab removes and disposes that tab and leaves the selected one open. A close event on xtpMain removes nothing. Plain EventArgs still closes the selected tab.